The WSL2 engine code builds its configuration and converts Windows paths to WSL mount paths using temporary locals that exist only to be returned on the next line. This adds noise to otherwise short methods. The code should read more directly, and its behaviour should not change.

The method that builds the WSL2Configuration assigns the object initializer to a local named configuration and returns it right after. ToWslPath joins "/mnt/host/", the lowercased drive letter and the forward-slashed remainder into result, then returns result. Neither local is used for anything else. I will return the expressions directly. I am not splitting the path logic out or adding helpers, because the goal is only to tidy these methods. The initializer keeps the same four properties: AdditionalArgs, BaseImageIso, CliIso and VersionPackTar.

Edge cases stay as they are. The drive letter still comes from Substring(0, 1) and the rest from Substring(2), so paths without a drive prefix behave exactly as they do now. Nothing that calls these methods needs to change. Existing tests should still pass. One worth keeping asserts that a path like C:\foo\bar maps to /mnt/host/c/foo/bar.